After reopening a saved song list, the songs restored into the queue are separate copies, not the list's own songs. When a queued song plays, its played state never shows up on the list. A restored queue should refer to the list's own songs, so play marking works after a reload.

The load path deserializes a SongListF from the file and returns it as soon as it is not null. Deserialization builds the QueuedSongs entries as objects independent of the ones in Songs. Anything that changes a queued song, such as marking it played once it plays, touches an orphan copy, and the list never sees the change. I fix this right after deserializing. Each queued entry is swapped for the song in Songs with the same UniqueId. If no match exists, I keep the deserialized copy, so nothing drops out of the queue. Order stays as saved. Another option is to teach the serializer about references. Remapping by UniqueId is simpler and stays local to the loader.

Linear lookups per queued item are fine at queue sizes. The remap needs System.Linq. The test should round-trip a list with one queued song and assert that the restored queue entry is the same instance as the matching song in Songs.